TestCertHelper carries small redundancies. ProcessParameters builds its request string in a placeholder variable that is initialised to empty and returned at once, and the static constructor nulls `config` before loading it. The noise makes the helper harder to read. Behaviour should stay exactly the same.

Today ProcessParameters declares `resultStrValue` as an empty string, later assigns it the output of HttpHelper.ConcatenatedParameters2RequestString over the dictionary of encrypted message, key, sign and config fields, and then returns it. Nothing reads the variable in between, so returning the call's result directly is equivalent. The static constructor of TestCertHelper sets `config = null` and then calls LoadSpecialConfigurationValue. A static field already starts as null when nothing initialises it, so that assignment does nothing, unless the field's declaration has an initializer. I need to confirm it has none, because dropping the line would otherwise change what config holds before loading.

This is the same tidy-up I am doing in AlipayHelper, which has the identical constructor pattern and result variable, so the helpers stay consistent. No callers change, and the other temporaries (signTemp, keyTemp, ivTemp) stay as they are. A test should check that ProcessParameters returns the same request string for a fixed input and config as it did before.